Two IAP records with identical content, including an identical Receipt, do not compare as equal and may hash differently, because Receipt is compared by reference. The same problem affects collection fields in several TradeMarket structs (FilterData, Metadata). Equality and hashing should reflect field contents so these objects behave correctly in dictionaries, sets and tests.

Right now Equals checks Receipt with System.Object.Equals, and GetHashCode uses Receipt.GetHashCode(). For a collection-typed field that means reference identity: two separately deserialized messages with the same receipt contents count as different. Metadata in the same struct already goes through Thrift.Collections.TCollections.Equals and TCollections.GetHashCode, so Receipt just needs the same treatment. The TradeMarket structs have the same flaw on FilterData and on each Metadata field, and I'm fixing those in the same pass.

I'll follow the existing Metadata pattern and not write per-field loops. Unlike Metadata, Receipt is passed straight to TCollections.Equals with no surrounding null guard, so I still need to confirm how that helper treats one or both null arguments. The hash keeps its null check and returns 0 for null. A test should build two instances with distinct but content-equal Receipt collections and check that they are equal and hash the same. It should also check that differing contents make them unequal, and cover null against null and null against non-null.